The fallback lookup that reads yield load and non-proportional strength load from T_CHK_Steel builds its column names from the serial number. An unusual serial number can produce a malformed query and fail. It should always produce well-formed column references and return the matching values.

When the first query returns no rows, the code builds a second select against T_CHK_Steel. It puts serialNo directly onto the column names 抗拉试验_屈服荷载 and 非比例强度_荷载, without any delimiting. SampleID and FC go through SqlText because they are string values. serialNo is different: it is part of an identifier, so value escaping does not apply. Any character that is not valid in a bare identifier breaks the statement.

I'll wrap both column names in square brackets and double any "]" in serialNo, so the text cannot close the bracket early. A null serialNo passes through the null-conditional and formats as empty, the same as before. The reads from dt.Rows[0] keep using the raw serialNo, and that is correct: the result column carries the unescaped name. A test should use a normal serial number and confirm both values still come back. It should also use a serial number containing "]" and confirm the query is well-formed and does not throw.